Colour-classified layers draw incorrectly. When a class has no faces, the classes drawn after it get the wrong textures or are never drawn. Also, the colour textures meant to stay crisp are not set to sharp sampling, so neighbouring colours can blend. Each class should draw with its own colour, sharp-edged.

Right now the draw loop runs once per entry in layerMesh.GetAttributeTable() and draws subset n with SymbologyTextures[n]. The comment says the texture list must be at least as long as the table. But when a symbology class has no faces, its attribute id is left out of the table. The table then has fewer entries than the highest id in use, so the last subsets are never drawn. I will loop over SymbologyTextures.Count instead, since the texture list matches the id space one to one. Drawing a subset with no faces should draw nothing, but I still need to check that it does. For the Color symbology, min and mag filters are set to TextureFilter.None, which doesn't look like a valid choice for those two filters. I'll use Point so neighbouring colours don't blend.

A test should build a classification in which a middle class has no faces. It should then check that every later class still renders with its own colour. I also need to check that the other code that fills SymbologyTextures and assigns attribute ids keeps exactly one texture per id. If the list were ever longer than the id range, extra subset draws would go through, probably harmlessly, but that needs a look.